When a system configuration DTO is copied, the order-out setting (real-time transaction end) is dropped, and the copy always reads back as the zero value whatever the source held. A copy should carry over OrderOut like the neighbouring settings, so edited or duplicated configurations keep their value.

The copy constructor assigns fields one by one from pDto: PostTender, PluPrintOnOrder, OrderRecWoTable, ScaleWeightType, ManualWeight and others. OrderOut is left out. A comment there and another on the OrderOut property both state that it is never copied, so OrderOutAsInt on a copy stays at 0. The OrderOut property is just a cast wrapper over OrderOutAsInt. That leaves a silent reset to whatever enum member maps to 0. Copying the field is the fix. I will assign OrderOut from pDto and place it near PluPrintOnOrder and OrderRecWoTable. Setting it through the property goes through the setter, which stores the int cast, so both views stay in step. Assigning OrderOutAsInt directly would also work. I will also update the two comments so they no longer claim the value is skipped.

Any code that relied on copies starting at 0 probably needs a look. A test should build a source with a non-zero OrderOut, copy it, and check that both OrderOut and OrderOutAsInt match the source.